Several screen-test classes each carry their own private copies of the same reflection helpers (reading a form's private field, invoking a private handler) and a UI-pumping wait loop. The copies have already drifted: the wait gives up after 90 s in one class and 30 s in others. They should share one definition so every screen test behaves alike.

Today this student test class defines Field, Invoke and WaitFor as private statics. Field and Invoke use a Private binding-flags value to reach non-public instance members, and WaitFor calls Application.DoEvents and sleeps 20 ms in a loop until the condition holds or 90 s pass. The course-file and teacher-file tests have identical Field and Invoke but a 30 s WaitFor, and the main-window test has its own Field. I will move all three into one internal static class in the test namespace and pull it in with a using static directive, so call sites such as Field<T>(view, "...") stay unchanged. A base class would also work, but these are separate xUnit classes with different fixtures, and static helpers need no inheritance.

The shared WaitFor keeps the 90 s limit, since the comment says a process's first call to the server can take 40 s under Mono. The course-file and teacher-file tests therefore wait up to 90 s instead of 30 s. A passing test returns as soon as its condition holds, so only a failing one waits longer. Each test class probably still declares its own Private constant, which may now be unused and needs a look. The existing screen tests should compile and pass unchanged, and no new test is needed.